The test harness runs each test body on its own new STA thread. The program itself has only one UI thread. Under Mono the synchronization context stays bound to the first thread that used it. Because of that, later tests in a run misbehave, and the new job tests that drive extraction through the window's menus and wait for queued work are affected. Every test should run on one UI thread, the way the program does.

Today Run starts a fresh STA thread per call, runs the body there, and joins it. The body creates a temp Dir, does the work, and in its cleanup disposes every open form. Any error is rethrown afterwards. On Mono the synchronization context stays bound to the first thread that used it, so after the first test, posts from background work in later tests go to a thread that has already exited. Tests like the extraction ones wait for form.CTQ to drain and pump messages, so they would probably hang or fail. Giving each thread its own context would not fix this, because the binding is the problem.

My plan is one long-lived background STA thread, created lazily on the first Run. It installs a WindowsFormsSynchronizationContext and loops forever taking Actions from a BlockingCollection. Run queues the body and waits on a ManualResetEvent that the finally block sets after the forms are disposed, so a failing test still releases the caller. The error then propagates as before. Making the thread a background thread lets the test process exit. The lazy null check is not guarded, which is acceptable only if tests run one at a time, and that probably needs a look. A test should run several window-driven jobs in sequence and confirm each one completes.